The coroutine that runs after the gift icon is dismissed is called GiftCard_AnimPlay1, which says nothing about what it does. Its name should describe its real job, showing the ad and then resuming polling, so the script is easier to follow and maintain.

When the gift icon is dismissed, the handler stops "GiftCard_Animplay", starts "GiftCard_AnimPlay1" by string and plays "GiftIconDestroyAnim". The comment in that coroutine says the 0.5 s wait lets the destroy animation play first, and then polling starts again for the next ad. So it is about the ad, not an animation, and the "1" suffix only hints that it is a second version of GiftCard_Animplay. I'll rename it GiftCard_ShowAd. This is part of a broader naming cleanup that also gives clearer names to similar coroutines in CanvasManager.

Because the coroutine is started by name (StopCoroutine(string) only affects coroutines started with a string), the string literal is the real reference, and a rename tool won't catch it. The method name and the StartCoroutine string have to match exactly. A mismatch compiles fine but fails at runtime, and Unity probably only logs an error. I still need to search the project for any other "GiftCard_AnimPlay1" strings, for example in a StopCoroutine elsewhere. I'm leaving GiftCard_Animplay as it is. A play-mode check should confirm that the ad flow still resumes after the icon is dismissed.